When a ScanToUsb response comes back without a "ScanToUsbResourceURI" entry, the ScanToUsb custom processor throws a null reference exception instead of finishing. It should handle a missing URI entry the same way it handles a URI entry with a null value: treat ScanToUSB as a success with no value present.

Right now the processor looks up the URI Mco with FirstOrDefault on the keys of mcoResponse.McoResponses and then reads scanToUSBResourceURIMco.Value straight away. When no Mco named "ScanToUsbResourceURI" exists, FirstOrDefault returns null, so that read throws. The later call to RemoveMcoResponse also assumes the Mco exists. The comment already says a null URI value should be a success with no value and no parsing, so a missing entry should probably be read the same way rather than as an error.

I'll add a null check on the Mco itself in front of the Value check, so a missing entry skips the parsing branch just like a null value does. I'll also guard the RemoveMcoResponse call so nothing is removed when the entry is absent. I'm not changing how a present value is parsed. A test should build a response that has the ScanToUSB Mco but no URI Mco, and check that the processor returns true without throwing and that the ScanToUSB value is left unchanged. A second test should keep the present-but-null case passing.